The library and app carry leftover noise: unused usings, redundant ToString() calls inside interpolated strings, and a clumsy null-to-empty fallback in CarregarProcessamento. This cleanup should make the code easier to read without changing any behaviour, queries or log output.

CarregarProcessamento builds an empty resultado list up front, calls repoFirebird.CarregarTodos with the MON$TRANSACTIONS query, overwrites resultado when the result is not null, and returns it. The repository helper returns null on failure and an empty list when the query has no rows, so this method turns both cases into an empty list. The same result can come from a single null-coalescing return. That drops the temporary and the extra allocation on the success path, and callers still never get null. The SQL text, including how tempo is concatenated, stays untouched, because this is only a tidy-up.

The other files get the same kind of pass. I remove unused usings such as Dapper, System.Runtime, Logging and Timers, and I drop ToString() inside interpolations, since interpolation calls it anyway. A format specifier like DateTime.Now:yyyyMMdd replaces ToString("yyyyMMdd"), and param?.ToString() becomes param, which renders null as empty in both forms. A test should confirm that CarregarProcessamento still returns an empty list, not null, when the repository fails.